When the production forecast dialog runs in hidden mode (bHideProdForeDlg set), it accepts itself before the default generator model is set up. The stored model choice is therefore 0 instead of the default for the current layer's boundary type. Hidden runs should store the same default as interactive ones.

In Load, when CobjPS.bHideProdForeDlg is true, the form hides itself and calls btn_Ok_Click directly. That sets DialogResult to OK and closes the form while Load is still running. The default model is normally assigned in Shown, which has not yet run on this path, so iBound is still 0 when the OK handler stores it. Hidden forecasts therefore always use model 0, whatever the reservoir's boundary geometry is.

The simplest fix is to compute the default inside the hidden branch, just before the OK call. I set iBound from CobjPS.SetupDefaultGenModel, passing the current layer's BoundGeom.iBoundaryType, the same way Shown probably does. I prefer this to moving the Shown logic into Load for every case, because the visible path stays untouched. I need to check whether Shown also sets other controls that btn_Ok_Click reads. A test should run hidden mode on a layer whose boundary type maps to a non-zero model and confirm the stored value matches what the visible dialog would default to.